The maintenance dialog tests only check that solutions, modules and roles can be added and then deleted. Nothing covers renaming them. A rename through the modify buttons could fail to save, or fail to refresh the grid, and no test would catch it. I want the tests to rename a catalogue solution and a catalogue module before deleting them, and to delete each one under its new name. Roles need a similar test: renamed in the dialog, the role is listed under the new name, and once deleted there, it is gone.

Today the catalogue test builds a solution and a module, hangs a user and a VM-Lua strategy off them, and then takes everything back with a `remove` lambda. That lambda finds the row showing a value in a named grid and makes it the current cell and the selected row. It then clicks the delete button with the confirmation accepted and asserts the value is no longer listed. Separately, the user-in-role test picks a row in `roleGridRelation` by setting `CurrentCell` only. Later it selects the keyuser row in `dtsUserGrid` by setting `Selected` only. The three places pick rows in three slightly different ways.

The gap is that the modify paths are never driven. The cheapest way to cover them is inside the existing sequence. Just before the final deletes, I select the module and rename it through `toolStripButton1ModifyStandardModule` by setting the dialog's `txtModule` to `name + "M"`. I do the same for the solution through `toolStripButtonModifySolution` and `txtSolution`, using `name + "S"`. The deletes then look for the new names. If a rename didn't save or the grid didn't refresh, `remove`'s `Single` would throw, so no separate assertion is needed. The existing `add` helper already opens a dialog via a button and hands the form to a callback, so it fits the modify buttons too. Its name reads oddly for a modify, but adding a parallel helper would only duplicate it.

Selecting a row is now needed before modifies as well as deletes, so I pull the lambda's selection code out into a static `Select(grid, value)`. It sets `CurrentCell` to the first visible cell of the single matching row, then sets `Selected`. That matches what a user's click does. Some handlers read the current row and others read the selected rows, and I don't know offhand which one each modify handler uses, so doing both is the safe choice. I also use it for the role and user selections in the user-in-role test. Setting only one of the two there works today, but it is fragile and inconsistent. The `ClearSelection` call before picking the user stays, so the keyuser row is the only one selected.

One detail in `remove`: it currently holds the grid in a local `view` and reuses it for the final assertion. After the refactor the lambda no longer needs the local, so I look the grid up again through `control(grid)`. That is equivalent as long as the control lookup returns the same instance. It should, because it is a named field of the dialog.

For roles I add a new fact. It creates a role with a tick-based name via `MaintenanceDialogWithRole`, selects it in `roleGrid`, and clicks `btnModifyRole`. In the callback it sets `MaintenanceRoleDialog.RoleName` to the name with "R" appended and accepts. It then asserts the new name is listed, selects it again, deletes it through `btnDeleteRole` with the confirmation accepted, and asserts it is gone. Like the other tests, it hides the dialog instead of disposing it, because of the Mono selection-change problem already noted in the catalogue test.

What the tests pin down: a rename reaches the store and the grid shows the new name right away, with no reopen needed. The delete under the new name succeeds. That also cleans up, so repeated runs don't leave renamed records behind. The unique tick suffixes keep the `Single` lookups unambiguous across runs.